Logomy's end-of-stage handling is written with bare numbers. It compares opt2 to 52, sets the controller phase to 11 and caps the stage at 3. These values mirror StageController's phase and stage numbering, but nothing ties them together. The logic should read in terms of the controller's named phases and stage count, so that it stays correct if those values change.

Right now, when the Logomy telop is cleared, the code checks whether opt2 equals 52.0f. If it does, it bumps StageController.stage, sets fase to 11 and resets sinkou. Then, if stage exceeds 3, it increments loop, wraps stage to 1, and again sets fase to 11. Each of those numbers duplicates knowledge held by StageController. The base enemy class is also moving the mid-boss and boss phases 31 and 51 to named StageController constants. I'll use the same names here: FASE_STAGE_NEXT for 52, FASE_HARF_FIRST_DEMO for 11 and STAGE_NUM for the stage cap. That way the spelling matches, and one definition drives every caller.

Behaviour must stay identical, so I need to confirm the constants hold exactly those values. Comparing a float opt2 against the constant only works if it converts to 52.0f exactly. The comparison must stay stage > STAGE_NUM, so stage 3 still advances and a fourth stage wraps to 1 with loop+1. The comment referring to "opt2 == 52" should name the constant instead. A test should check that a 52 trigger on stage 3 yields stage 1, loop incremented, fase at the first-demo phase and sinkou at 0.